The page-writing code in the document class calls into canvases, layer collections, hatch patterns, imported images and imported content layers through members whose names say nothing about what they do. Several unrelated operations share the same name, told apart only by their arguments. Reading or debugging the save pipeline means guessing which call writes cross-references, which writes resources and which writes content. The members it relies on should have names that say what each step does. Every document that saves today must save to exactly the same output afterwards.

The save routines here walk `m_pagesArray` many times, once per resource kind. Each pass handles the under-canvas of a `PDFImportedPage` first, then the page canvas, and in the imported-layer passes also the template canvas, but only when `ApplyTemplate` is set and `Template` is not Nothing. Every pass calls the layer collection, and each call goes through a name like `pdf4net_symbol00001` to `pdf4net_symbol00007`. Which of these writes cross-reference entries, which writes object bodies, and which touches colour spaces or image brushes is unclear from the call sites.

The worst case is on the canvas. `pdf4net_symbol00004()` is used for two different collections. Reached through a cast to `PDFBasicCanvas`, it yields image brushes that get cast to the imported-image type. Called straight on `Canvas` or `UnderCanvas`, it yields imported content layers whose inner object is written out. Sharing one name for two collections invites a cast to the wrong element type. I want these to become `ContentImageBrushes` and `ImportedLayers`, and the inner accessor to become `Layer`. The element types should be named `PDFImportedImage`, `PDFImportedContentLayer` and `HatchPattern`, not single-letter nested types.

The hatch brush setup matters most. Today the code casts the pattern and calls `pdf4net_symbol00001(brush.Color)`, then calls `brush.Pattern.pdf4net_symbol00001(Document)`. The same name carries both a colour and a document, which is easy to misread. Making the colour a `ForegroundColor` property frees that name to mean only binding the document. That fits the base object class, which gains an overridable `pdf4net_symbol00001(document)` that stores `boundDocument`. The names dictionary's own setter then has to become `Overrides` instead of `Overloads`. I am keeping the binding call under its current name for now, because other writers probably reach it the same way. The base class also gains `dsc(countingSessionID)`, a thin wrapper over `_IsCounted`.

I could add descriptive wrapper members next to the old ones and leave callers alone. That would keep two names for every operation and would not solve the double meaning of `pdf4net_symbol00004()`. So I rename the declarations in the layer collection, the canvas classes and the pattern and image types, and update every caller. For the layer collection that means `SaveXRef`, `WriteReferences`, `WriteCanvasReferences`, `WriteImportedContentsReferences`, `PrepareHatchBrushColorSpaceResourcesReferences`, `WritePenBrushImagesReferences` and `WriteContentColorSpaceResourcesReferences`. On the canvas it means `SaveContent` and `SaveContentXRef`. These members are probably also called from other writers in the project, so I will need to search the whole solution, not only this file. The per-object calls on the image and layer objects keep their current names, since they belong to the shared object base.

Behaviour has to stay exactly as it is. The order within each pass stays the same: under-canvas before canvas, brushes before the layer call. The template condition stays. In the content pass, progress is still reported once per page, after both canvases. The `objectId` overloads and the stream-only overloads must map to the same new name, so each pass pairs with its cross-reference counterpart as before. The hatch brush still gets its colour before the document is bound and the pattern is written.

A test should save documents that cover hatch brushes, image brushes, an imported page with under-canvas content, and a page with an applied template. It should check that the output is byte-for-byte the same as before the renames. It should also check that a template with imported layers is written when `ApplyTemplate` is set and left out when it is not.